The freeboard reading form crashes or misbehaves on ordinary input. When no location fix can be obtained, the user gets an unclear error instead of a plain message, and no position should be kept. Typing something that is not a number into any of the three elevation fields (daywall, basin, penstock) throws while saving the reading, which can lose what the user entered. The form should tell the user when the location is unavailable. It should also refuse non-numeric elevations with a short message and stay open so the entry can be fixed. Decimal values like "12.35" must still keep their fraction.

In the location handler, onLocation may end up null when neither the first lookup nor the fallback (onLocation2) returns a fix. The next line builds a new Location from onLocation.Latitude and onLocation.Longitude without checking, so a null fix throws there. The "Location set OK" toast never runs, and the exception probably ends up in a general catch with an unclear message. I want to build the Location only when onLocation is not null, and otherwise set this.onLocation to null and show a long "Unable to get location" toast. The later save code already treats location as optional, so a null there is fine.

On save, each elevation is read with decimal.Parse after a blank check, and blank becomes 0. Any other unreadable text throws out of the save handler. Wrapping each call in try/catch would leave three copies of the same handling, and the drain, piezo and other reading forms have the same pattern with int and decimal fields. So I'm using one shared helper, Common.TryParseNumber, for both int and decimal output, and every form calls it. Here I check all three elevations before the TReadingFreeboard is created. If any one fails, I show "Elevations must be numbers" and return, so no GUID is generated and no half-filled reading exists. The parsed values are then assigned directly.

Tests should cover these cases. A null fix gives a null this.onLocation and the failure toast, not an exception. "12.35" is stored as 12.35. Non-numeric text in any one of the three fields blocks the save and keeps the form open. The helper should keep the old rule that blank text means 0, and a test should pin that down. It should also still read numbers in the current culture, as decimal.Parse did.